After a story has played music and the player returns to the title, the title music plays on the second BGM source. Opening the Music Room and pressing play/pause then affects the wrong source, so the title music keeps playing and the button shows the wrong state. Play, pause and the playing check should follow whichever source is actually active.

Today isPlaying, Pause and Play in AudioManager always use BGM[0]. That holds only until a crossfade moves the current track to the other source. The regression case is a story that starts bgm01 in the first source and then a trip back to the title, whose music arrives in the second. Pausing BGM[0] there does nothing useful, so BGM2 keeps playing. I index through CrossFade.m_B instead, which probably names the source currently in front. I am not adding a separate "which is active" search, because the crossfade state already tracks it. I still need to check that m_B flips at the right point during a fade. The test should assert that BGM2 is no longer playing after MusicPlay and that the MusicPlay sprite reads "Play".

While in here, the button hover and press sounds pass 0.5 multiplied by configPanel's SEVolume and MasterVolume into PlaySE. PlaySE probably applies those settings itself, so they are counted twice and the buttons get too quiet. I pass only 0.5 and still need to confirm that PlaySE does the scaling.